The sensor graph in the first node panel breaks in two places. Clicking to the right of the last drawn sample throws, because the tooltip text reads a measured value that does not exist. A two-point drag zoom can also set a view range that runs before the first sample or past the last one. Separately, toggling two-point magnification mode leaves the old one-point zoom state in place: the magnification, the button caption, the disabled display buttons, the plot and the data text box. Clicks and drags anywhere on the graph should behave sensibly, and toggling the mode should return the view to a clean, consistent state.

In the click handler, the sample index is the click X divided by `DispRect1.S1X`, plus `StartDrawPoint1[1]`. The tooltip string is built before the switch on `e.Button`, and it indexes `DispData1.CalculatedData1[px]` on every click. A click in the empty area past the end of the data gives an index beyond the array, and that throws. I want to cap `px` at `CalculatedData1.Length-1`, so such a click reports the last sample and the existing comment no longer holds. Moving the formatting into individual button cases would also fix it, but capping the index fixes it in one place and keeps the tooltip useful. An empty data array would still give -1, so that case needs a look. Presumably the graph is not drawn without data.

The two-point drag computes the new `StartDrawPoint1[1]` and `EndDrawPoint1[1]` from the pixel span plus the old start. Nothing keeps those numbers inside the data, so a drag past the right edge can push the end beyond the array. I plan to clamp the start to no less than 0 and the end to no more than `DispData1.MeasuredTime.Length-1` before calling `Calcul_MagniRect11` and `GraphBoxNodeSensor1`. I am taking the upper bound from `MeasuredTime` because that is probably the series the range is indexed against. I still need to check that it has the same length as `CalculatedData1`. The guard that rejects spans of fewer than two samples runs before the clamp. A drag lying wholly past the data could therefore still shrink to a very narrow range after clamping. That case is worth trying by hand.

The handler that toggles the two-point button currently only flips its colour between `buttonGraphOnColor` and `buttonGraphOffColor`. Any one-point magnification stays active, the one-point button keeps its changed caption, and the display buttons stay in whatever state they were left in. After the colour change, I want it to set `PointRange1[1].Magnification` back to 1 and restore `buttonGraph11OnePointMag.Text` to `NamebuttonGraphOnePointMag`. It should then re-enable the display buttons with `Valid_DataDispButtons(1,true)`, reassign the magnification parameters for `SelectedDispRemote1`, recompute the rectangle from the current start and end, redraw, and refresh `richTextGraph11DataBox` from `DispDataString1(1)`. This reuses the helpers the other zoom paths already call, so no new reset routine is needed.

Tests should cover three things. A click right of the last sample should show the final value without throwing. A drag that starts or ends outside the data should produce a range of 0 to `MeasuredTime.Length-1` at most. Toggling two-point mode after a one-point zoom should leave magnification 1, the default caption, enabled buttons and a text box that matches the redrawn graph.